The settings toggles for music, sound effects and vibration stop the game from building: their handlers ask the UI to refresh the option buttons in a form the UI cannot accept. Each toggle should flip its setting, save, and redraw its own button.

Click_BGMButton, Click_SFXButton and Click_VibeButton each flip their flag, call SaveData, and then pass a named option plus the new state to UIManager.SetOptionButton. As I read it, SetOptionButton works on a plain index, probably an int: BGM is 0, SFX is 1 and vibration is 2. The named options (보옵BGM, 보옵SFX, 보옵진동) are not yet declared anywhere the calls can reach. I am declaring a ButtonOption enum in that order next to UIManager, with a comment tying each member to its number, and casting to int at each call. I keep the names instead of writing bare 0, 1 and 2 so the call sites stay readable.

The main risk is that the enum order must stay in step with the button indices. Reordering the members would silently redraw the wrong button. The UIPanel enum gets declared in the same place, and its CREDIT case shows panel 4.

A test should check that each toggle saves the flipped value and redraws the matching button. It should also check that the BGM toggle mutes or unmutes SoundManager.bgm.